When auto-sizing is turned on for a toolbar, it still cannot grow past its stored preferred size. Commands that don't fit end up cut off or hidden. With auto-sizing on, the toolbar should grow to fit its commands. With auto-sizing off, it should keep honouring the preferred size as a cap.

The size calculation takes the content size from m_Layout.GetPrefferedSize(). It then always clamps width and height to m_PreferedSize with Math.Min, and after that adds the gap and gripper allowance. The clamp runs no matter what m_bAutoSize says. So an auto-sized toolbar can never get bigger than the stored preferred size, which defeats the point of auto-sizing. The existing comment even describes this capping as the behaviour.

I'll make the clamp conditional on m_bAutoSize being false. That leaves the fixed-size path exactly as it is and lets the layout's measured size pass through unchanged when auto-sizing is on. I also need to update the comment to match.

I'm not changing m_PreferedSize itself. That value is probably used elsewhere, and rewriting it during sizing could feed back into the next measurement.

A test should cover three cases:
- Auto-size on, with content larger than m_PreferedSize: the result grows to the layout size plus the gaps.
- Auto-size off: the result stays capped.
- Gripper shown: it still adds GRIPPER_SIZE in both modes.